On the slip screen, after pressing F8 for delete mode, there is no tested way to find a slip by searching. The F11 slip search should open, narrow its list by the slip number typed, and load the chosen slip on Enter, with its number, customer and detail rows shown, so that F12 can then delete it.

Today the Job07 test reaches the slip through the LoadSlip helper, which presses F8 and feeds the slip number straight in. So the search path a user would take is never exercised: F11 opening the search dialog (frmSK_DENP_GET's form), typing into its text box, and Enter handing the picked number back to the main screen. I want the test to go through that path. It opens MainScreen.Screen, presses F8, and queues a Ui.Answers handler that returns False for any dialog that is not the search form. For the search form it sets the first TextBox to the slip number and sends a WM_KEYDOWN Enter through PreProcessMessage, which is how a real keystroke reaches the form's key handling. Then it presses F11.

After F11 the test should check several things. The mode stays 削除 (delete). txtDenp holds the slip number. txt顧客 shows "1001", which proves the whole slip loaded and not just the number. mrsMeisai has 2 rows. Pressing F12 should still leave no undeleted URTZT rows. If the search form or its Enter handling does not yet narrow and return the selection, that needs fixing alongside.